The six-tile grid layout control misbehaves. The "more" button stays hidden until a list has more than eight items, so items seven and eight can never be reached. The tiles shown or hidden do not reliably match the list's length, and an empty list should show none. Focus handling is hooked to a template part that is not the grid's last tile. The control should show exactly the tiles it has items for and offer "more" whenever anything is left over.

This control has six tile slots, and the loop that hides unused buttons runs from visibleCount up to 6. Several things in it still assume a larger grid. ShouldMoreButtonBeVisible returns ItemsSource.Count > 8 and its summary talks about 8 items, so a list of seven or eight items shows six tiles and no "more" button. OnApplyTemplate looks up "btn7" for button7, and the tiles probably run btn0 to btn5, so the GotFocus hookup never lands on the last tile. visibleCount is built up with visibleCount++ in the show pass, which does not obviously equal the number of tiles shown.

I will compare against the six tiles. "More" becomes Count > 6, with the null case still returning false. button7 is wired to "btn5", the last tile. I keep the field name so the focus handler and other references stay unchanged. I set visibleCount directly to Math.Min(ItemsSource.Count, 6) instead of incrementing it. That gives 0 for an empty list, so the hide loop clears all six slots, and it caps at 6 for long lists. The five-tile sibling control needs the same fix with 5.

These files also need an explicit Localization alias pointing at Common.Resources.Localization. The name probably clashes with another Localization type now reachable through the other using directives. The same alias goes into the other controls that import Common.Resources.

A test should pin down ShouldMoreButtonBeVisible: six items give false, seven give true, and null gives false. It should also check that the visible count is 0 for an empty list and 6 for a list longer than six.